The bronze statue's ring skill re-reads the ring's world position, rotation and scale every time the skill starts. If a cast begins before the ring is back at rest, or after it has been moved, the "restore" step returns it to that displaced pose. Over several casts the ring drifts. It should always return to its original resting transform.

Right now the skill coroutine samples the target position and then overwrites 世界起始位置, 世界起始旋转 and 世界起始缩放 with 环's current position, rotation and localScale. Those values feed the rise calculation along with 旋转参考.rotation, and the 恢复位置 branch later uses them to put the ring back. Because they are re-captured on every cast, any leftover offset from an interrupted or overlapping cast becomes the new baseline, and the error builds up. The fix is to stop reassigning them here so the baseline set once earlier stays fixed. I need to check that these fields are really set before the first cast, probably at initialization. If they are not, the first rise and restore would start from default values.

While I'm here, 检测到地面 is only ever written, never read. The raycast with layer mask 512 (layer 9) already sets 坠落目标点 on a hit, so I'll drop the flag. I'll also call TeamHolder.AddTeamHolder with plain gameObject, which behaves the same. A test should cast twice, interrupting the first cast, and assert the ring ends at its initial transform.